Audio sources in a scene that are tagged as music ignore the player's music volume setting. Only the main music track follows it. They should be set from the saved music volume when a scene loads and follow later changes, so music volume controls all music.

Today the MusicVolume setter saves the value to PlayerPrefs, updates only musicSource, and then works out whether the AudioListener is muted. The scene-load path calls initialize, applies SoundVolume to allSoundAudioSources and MusicVolume to musicSource, and sets AudioListener.volume. The allMusicAudioSources collection exists, but nothing applies the music volume to it. I can't rely on the listener to cover this, because it is muted only when both volumes are zero. With music at zero and sound audible, scene music keeps playing unless each source is silenced on its own.

The fix is to pass allMusicAudioSources to UpdateVolume alongside musicSource in both places, mirroring how the sound sources are handled. A test should build a scene with a source tagged AudioController.MusicAudioSourceTag and an authored volume of 0.8. After load it should read 0 while music is muted. Setting MusicVolume to 0.5 should then give 0.4. That pins down that the value scales the authored volume rather than replacing it. I still need to check that the collection form of UpdateVolume keeps that authored baseline, so repeated changes don't compound. I also need to confirm that initialize collects the tagged sources again for each scene.